Changing the filing year on the basic-information screen from one later year to another (for example from year 8 to year 9) has no regression test guarding the retirement-related entries numbered 11 through 22. Both years allow those entries, so the user should not be asked to clear them and any amount already entered should stay as it is. I want a test that locks this behaviour in.

On the KKIHON screen, typing into X_NENBUN changes the year. The year-change handling can raise the HOTEI191 clearing prompt and wipe entries that the new year does not allow. What I want to guard against is that prompt or clearing firing when the move is between two years that both allow entries 11–22. A user who entered a TNONYU1 C1105 amount in year 8 and moves to year 9 should keep it, with no question asked. Whether the code already gets this right I will confirm by running the test.

The test opens the screen through MDIFormShow and creates one row each in TSYKEI1 and TNONYU1. With InvokeEvent off, it sets the year to 8, C11 to 1 and C1105 to 300000, then turns events back on and redraws. It moves to X_NENBUN and types "9", going through the real input path rather than assigning the field, so the same handlers fire as for a user. The test then checks three things: the year becomes 9, no HOTEI191 message is shown, and C1105 still reads 300000. Mirroring cases, such as moving into a year that does not allow these entries, would belong in separate tests.